Every native interop structure used for Authenticode verification declares its packing with a bare literal 8. The value is repeated a dozen times, nothing explains why it is 8, and a new or edited structure could easily pick a different value without anyone noticing. I want one named, documented source for the packing used by these trust-provider and certificate-chain structures, so every structure clearly follows the same rule. The native memory layout must stay exactly as it is now, on every architecture we build for.

Right now each interop structure in this namespace carries its own StructLayout attribute with LayoutKind.Sequential and a literal Pack = 8. That covers CertStrongSignParameters, CertificateChainContext, CertificateChainElement, CertificateContext, CertificateSimpleChain, CertificateTrustStatus, CryptProviderCertificate, CryptProviderData, CryptProviderSigner, WinTrustData, WinTrustFileInfo and WinTrustSignatureSettings. They all use the same number, but only by repetition. Nothing ties them together, and nothing states that 8 matches the packing the Windows crypto and trust headers are compiled with.

The problem is maintainability. The code itself behaves correctly today. A reader cannot tell whether 8 was chosen deliberately for each structure. A future structure, such as another provider-data view, could be written with Pack = 4 or no Pack at all. That would silently shift field offsets on 64-bit and corrupt reads of native memory. I want the packing to be a single named value with documentation that explains its purpose. Each structure then refers to that value.

An attribute argument must be a compile-time constant. So the shared value has to be a const int, and a static readonly field will not work. I will reference it as NativeLayout.InteropStructurePack. Because no other file is touched, that constant is probably already defined, either elsewhere in this file or in the project. I still need to confirm it exists, is a const, and equals 8. If its value were anything else, these layouts would change, and this is meant to be a pure rename of intent.

I considered dropping Pack entirely. For sequential layout the runtime default packing is 8, which would likely give identical layouts. However, that makes correctness depend on an implicit default, and the explicit statement that these structures mirror native packing disappears. I also considered a project-wide setting or a shared base attribute. Neither exists for StructLayout. So a named constant referenced at each site is the simplest option that keeps the intent explicit.

The structures most at risk are the ones mixing uint fields with pointers and handles, like CryptProviderData, WinTrustData and CertificateChainContext. There, packing decides whether padding appears after a leading Size field on 64-bit. Their CLR field layout is unaffected because the numeric value does not change. Nothing else has to change: field declarations, the documented partial view of CryptProviderData, and the P/Invoke signatures all stay as they are. I should check the rest of the namespace for any other interop structure still using a literal Pack, so that one is not left inconsistent.

A test should pin the constant to 8. It should also record Marshal.SizeOf and Marshal.OffsetOf for representative fields of each structure, at least WinTrustData, CryptProviderData, CertificateChainContext and CryptProviderSigner, on the architectures we ship. That way any future packing change fails loudly. A reflection-based test could also enumerate every type in the interop namespace marked with sequential StructLayout. It would assert that each one's StructLayoutAttribute.Pack equals the shared constant, so newly added structures cannot drift from it.